In the bill posting window (票据记帐), the query dialog offers 制单人 (operator) and 审核人 (verifier) fields, and so does voucher making. Typing either one seems not to narrow the list of bills. It should keep only the bills made or checked by that person, so users can find their own work.

Today the bill windows' AddCondition handles a few dialog items itself, such as the bill id prefix and a `like '%…%'` match on remark. Everything else goes to base.AddCondition. Nothing matches "operator" or "verifier", so those values probably fall through to a base handling that does not filter billdata_fath on those columns. I will add both items next to remark, as exact equality on billdata_fath.operator or billdata_fath.verifier. A substring match suits free-text remarks, not person codes: a partial code would wrongly pull in other users. In the voucher-making window I need the same case. It only applies when DSTable is not "account", because the account-based lists carry no operator or verifier of their own and should keep falling to the base.

The existing test for the treasurer lists should close the APP_180121 window and open APP_180120. It queries May 2001 for provider T86P with verifier admin and expects rows, since those fixture bills were probably verified by admin. It then queries again with only verifier T86X and expects none. That second query relies on the dialog keeping the earlier dates and provider. The voucher test should give one bill a distinct verifier, T31V, and check that filtering by it returns just T31B2.